Selecting a warehouse transfer document for a bulk operation, such as cancelling or deleting, also gathers its paired transfer document. When a transfer has no partner, the lookup returns 0, and the code still fetches a header for serial 0 and adds the result to the set. Unpaired transfers should add nothing, so the operation only touches documents that exist.

In this command, each selected document with DocumentTypeParentCode 15 asks the repository for its transfer-out partner through GetWareHouseTransferOutAsync. The other transfer branch asks for its transfer-in partner through GetWareHouseTransferInAsync. The only guard today is that the partner serial is not already in documents. When a document has no partner, the serial comes back as 0. That 0 passes the guard, because no real document has serial 0. So GetHeaderLiteAsync runs with 0, and whatever FirstOrDefault yields is added to transferDocument, probably null. Later processing then handles a null or phantom entry.

I will add a check that the serial is greater than 0 in both branches, beside the existing duplicate check. Fixing it at the call site keeps the change small. Changing the repository to return a nullable value would ripple into every caller. The rule should be identical in both directions, so I will reword the comment to cover both cases. A test should cancel or delete an unpaired transfer and assert that the operation succeeds without a null partner. It should also check that a paired transfer still pulls in its partner exactly once.